The render-size calculation in PanoramaMediaPlayer is cluttered with explicit double casts that the arithmetic does not need. It should read plainly while keeping exactly the same sizing: 1.25 times the control size, capped at native resolution and floored at one tenth.

The code computes widthScale and heightScale by multiplying ActualWidth or ActualHeight by 1.25 and dividing by videoWidth or videoHeight. Each dimension is cast to double first. It then clamps the smaller scale between 0.1 and 1.0 and passes the scaled pixel size to SetPixelSize, again casting the dimensions to double before multiplying by quality. Because ActualWidth, ActualHeight and quality are already double, C# promotes the other operand anyway. So the casts on videoWidth and videoHeight, which are probably integers, change nothing and only add noise.

I'm dropping just those casts and keeping the outer (int) truncation, since SetPixelSize needs integers and the truncation is real behaviour. This is meant as a pure cleanup. A test only needs to confirm that the example in the comment still holds: a 4000-pixel-wide video in a 400-wide control renders at 500 pixels. It should also confirm that the 0.1 floor and the 1.0 cap still apply at the extremes.